The interaction component uses single-letter member names like a(bool) and c(), and its type id is obtained through opaque P.A(...).A() calls. Callers cannot tell what these do without reading the bodies or doc comments. The names should say what each member does, matching the other components.

Right now InteractionComponent gets its TypeId through P.A(typeof(InteractionComponent)).A(). It exposes a(bool isDecor), which sets the isDecor field, and c(), which returns the descriptor name. Here that is always Str.Empty. The doc comments already describe each member, so the only problem is the names. I am giving the component-type lookup the same readable form every other ComponentKey subclass gets, ComponentTypeKey.forType(...).getId(), so the registration reads the same across components. I am renaming a to setDecor, which pairs with the isDecor field, and c to getDescriptorName, following its comment.

This is a pure rename with no change in behaviour. Every caller of a(bool) and c() on this component still has to be updated. Because "a" and "c" are such common names, I should find them by type rather than by text search. The existing tests should still pass unchanged, and TypeId should still resolve to the same id as before.